Several tests need one enemy on its own: bomb dropping is stopped, they wait for the first enemy, then the launcher is stopped. Each test writes this setup out by hand, in slightly different forms. It should be one shared step so these tests set up the scene the same way.

Right now this bomb test turns off `Manager` itself before `Join(1)`. It then runs until `EnemyLifeController.LIST` has exactly one entry, disables the `EnemyLauncher` on `Main` and takes `LIST[0]`. The enemy tests do the same with `BombDropperManager`, `Enemies` and `Launcher`. I want one protected helper on `GameTest` that does the whole sequence and returns the enemy. Each test should then only state what it changes, such as pausing the patrol or moving the enemy. I also fold the repeated shield-raising arrow loop from the shield and hook tests into a helper while I'm there.

One thing to check: `Manager` in this class is probably the `BombDropperManager` on `Main`, but I need to confirm that. Otherwise the helper switches off a different component. The order also changes. Bomb dropping is now disabled after `Join(1)` and not before it. If `Join` advances frames, a balloon could appear in that gap, so that needs a look. The test still has to find a single enemy and credit the chained bomb kill to the shooter.